UnScaledTime carries more than it needs. It builds itself on its own object when no scene provides one, and it quietly skips a missing callback and catches any error the callback throws. Scenes are expected to provide it. A faulty callback should fail openly rather than be hidden. It should be as lean as the rest of the trimmed-down UI code.

Today the delay coroutine adds Time.unscaledDeltaTime in a do/while until elapsed reaches seconds. It then returns early on a null action, or calls the action inside a try/catch that passes the error to Debug.LogException. The class is also marked [AutoCreateSingleton], so it appears even when no scene has one. I am removing the attribute and calling action() directly. WebManager drops the same attribute, so the approach matches there. Without the attribute, an instance must be in some scene loaded before the first delay through UnScaledTime, since the singleton is persistent. Probably one persistent object in the first scene is enough, but I still need to check the scenes.

A null action now throws at the end of the delay instead of doing nothing, so I have to check the callers for null callbacks. An exception thrown by the action leaves the coroutine instead of being caught. The call is the last step, so nothing after it is skipped, and Unity probably still logs the error. I also need to see whether using System is still needed once Exception is no longer referenced. A test should check that the action runs once, after the delay, while timeScale is 0.